The battle tests and the mode tests each carry their own copy of the code that walks the hero into a stage's gate, strikes its monsters down and then deals with the "Mission_Clear_Panel" banner. The copies have already drifted apart in how they strike and in what they do with the banner, so a fix to one is easily missed in the other. The J31 battle test also never checks what the banner shows after a stage. I want one shared way for any scene test to clear a stage and handle its banner, and J31 should confirm that the first stage's banner reads "Clear".

Today BattleTests has a static Dumi() and a ClearStage(stage) that does two jobs. It moves the hero to z = 10 * stage and waits for monsters. Then it loops over VcMonster: it places the hero just behind the first monster, sends Att_Hit_bool 1 if that monster is not dead, steps once, sends Att_Hit_bool -1 and steps three more times. Afterwards it waits for Mission_Clear_Panel, sends Mission_DA_Run and Mission_Reward_Net, and destroys the banner. ModeTests has its own Dumi(), Hero(), ClearStage and Banner. Its ClearStage only strikes and then steps four times. Its Banner reads the Result_Sprite's spriteName and returns it, but it sends only Mission_Reward_Net.

I'll move Dumi, Hero, ClearStage and Banner into the Scene base class as protected statics, keeping ModeTests' split between clearing and banner. The split matters because mode tests want the sprite name, and some tests probably need to do things between the stage falling and the banner closing. ClearStage will follow the ModeTests form: strike, then Engine.Step(4), without the -1 release, and with Engine.Errors in the "did not fall" message so a stall explains itself. Banner keeps returning the sprite name and also sends Mission_DA_Run, as the battle version does, so the banner's whole clip-end sequence runs.

Both choices change something for one side. Dropping the -1 release for BattleTests assumes the hero's hit state resets on its own within the four steps, or that a repeated 1 still lands. That probably holds, since ModeTests already clears stages this way, but J31 will show it. Adding Mission_DA_Run changes what ModeTests' banners do, so I still need to check that its tests pass with it. BattleTests now needs an explicit Banner() after each ClearStage. Otherwise the next stage starts with a banner still up.

In J31 I'll assert that Banner() after stage 1 returns "Clear". That pins down which sprite the banner shows, which the old helper never checked. Stages 2 and 3 only call Banner() to run and close it. The existing checks still have to hold: SubMission_Cnt, the second gate opening, no early Mission_Reward request, and the final reward request with degree=3.